The task form's validation lets through entries it should refuse. When editing a task, the duplicate-name check is skipped entirely, so a task can be renamed to the name of another existing task. Start hours and minutes are only checked for being non-negative numbers, so values like 25 hours or 70 minutes pass. End hours and minutes are not checked at all, and nothing stops an end time earlier than the start time. Saving should reject clashing names, out-of-range times and an end time before the start, with a clear warning for each case.

IsDataCorrect runs its checks in order and stops at the first failure, showing a warning box. The duplicate-name check has "&& !save" tacked on, so whenever the method is called with save set it accepts any name. That was meant to let an edited task keep its own name. It also lets the task take the name of any other task. The begin-time checks parse BeginHoursBox and BeginMinutesBox and reject only non-numbers and negatives. EndHoursBox and EndMinutesBox are never looked at here.

For the name, I don't want to drop the check when saving. I want to leave out only the task being edited. I'll filter Tasks by name and, when save is set, also require p != SelectedTask. That uses reference equality, which is probably correct if SelectedTask is the same object held in Tasks. I still need to check how SelectedTask is bound before relying on that. If nothing is selected, SelectedTask is probably null. Then the comparison excludes nothing and the check behaves as it does for a new task, which is fine.

For the times, I'll keep reading from the box text as before. I'll tighten begin hours to 0–23 and minutes to 0–59, then add the same two checks for end hours and end minutes with their own messages. The comment above the checks must be updated to say they now cover times outside a day and all four fields. The date comparison stays where it is. After it I'll add a comparison of the end time against the begin time in minutes since midnight. The model is that a task runs each day of its dates from its begin time to its end time, so the time check applies even across different dates. That means an overnight span, like 22:00 to 02:00, is rejected. An equal begin and end time is allowed because the test is strictly less than. The doc comment on IsDataCorrect also needs rewording to describe the narrower exclusion.

Tests should cover these cases. Renaming an edited task to another task's name is rejected. Saving an edited task under its own name passes. Hours of 24 and minutes of 60 are rejected for both begin and end, while 23:59 is accepted. Empty or non-numeric end boxes produce the matching warning. An end time one minute before the begin time is refused, and equal times pass.